Searching for music sometimes misses results. When a page lists several entries without a size, later entries are skipped or the parse stops early. Naver blog results are also unreliable: when several posts are followed at once, some downloads seem to get lost or can no longer be tracked. Every listed entry should be found, and every Naver post page should be fetched and scanned.

In the entry parser, each pass reads an optional size into `endindex`, then searches for `class="fname"` starting at `endindex`. At the end of the pass `tempStr.Remove(0, endindex)` cuts off everything up to the closing tag. `endindex` keeps its old value, though. The comment assumes it is 0 when no size is found, and that only holds on the first pass. On later passes the stale offset points into text that has already shifted left. The title search then starts too far in and skips entries. It can probably also pass the string's length, and `IndexOf` throws when that happens. I reset `endindex` to 0 right after the cut, so each pass starts from the front of the remaining text, and I update the comment to say so. Putting the reset at the top of the loop would also work, but putting it next to the cut keeps the offset and the string it refers to in step. A test should feed a page with several entries, some with no size, and expect all of them.

In the Naver callback, every post reuses the shared `web_downloader` field. These callbacks run at the same time, so each one replaces the client an earlier one started, and only the last stays reachable. I give each post its own local `WebClient` and add it to `list_webNaver` so it can still be reached. I still need to check how that list is used for cancelling and cleanup, and whether it needs a lock, since these callbacks can run at once.